When a user confirms a picked image in the post dialog, only the image's remote web address reaches ChooseImage. The caller needs the full-size image available as a local file. Fetching it should take account of the image's referrer page, so picked images actually post.

Right now showPostDialogWithImage previews the thumbnail, and the PostButton handler dismisses the dialog and calls ChooseImage with a System.Uri built straight from image.OriginalImageUrl. Whatever ChooseImage does next therefore gets a remote address. It probably expects a local file, the way images from the device gallery arrive. SimpleImageItem also carries OriginalImageReferrerUrl, which the current code never uses. Some hosts probably refuse the full-size image unless the request names its referrer, so a plain fetch of the bare URL can fail.

I'll route the confirm through ElvoraBlobLoader.GetLocalPathForUrl, passing both the URL and the referrer, and hand its local path to ChooseImage as a Uri. That call is asynchronous, so the Click handler becomes async. The dialog still dismisses first, so the user isn't stuck waiting on it.

I still need to check a few things. What happens when the download fails or returns no path? An exception inside an async void handler would be rethrown on the handler's synchronization context and could crash the app. Does ChooseImage accept file Uris? Is it safe to call after the await, on whatever thread the continuation resumes on?

A test should confirm that ChooseImage receives a local file path, and that the referrer is sent with the request.